The HUD editor tests for the minimap still assume it starts somewhere with room to move right and up. The minimap's home is now at the top-right corner of the screen, and the edge limit is wider there. Dragging it right or nudging it right and up from home therefore runs into that corner instead of checking the ordinary margin or a plain step. The tests should check the usual edge margin, the unrestricted screen edge when the limit is off, and the one- and ten-pixel arrow nudges, in directions where the minimap actually has room to move.

Right now the minimap test holds Ctrl and drags frame0 5000 pixels to the right. It expects the frame to stop at Screen.width minus the safe margin, which is Mathf.Round(32f * HudRoot.Root.lossyScale.x) plus 5 pixels, and it checks PosX against the frame's xMax. After clicking bar/limb, which probably switches the limit off because a later click turns it "back on without asking", it drags right again and expects xMax to land exactly on Screen.width. The keyboard test presses RightArrow, then UpArrow with LeftShift, and expects PosX to move by 1 pixel and PosY by 10 pixels.

The new layout test confirms that the minimap's live frame sits in the top-right quarter, with xMax and yMax both past three quarters of the screen. At that corner the limit is widened, so a rightward drag from home no longer measures the ordinary safe margin. A right or up nudge would also start against that edge. The fix is to turn the checks around: test the same limits at the edge the minimap is far from. I am keeping the drag-and-clamp approach rather than trying to move the minimap away from home first, because dragging toward the open side is the simplest way to keep the test meaningful.

With the limited drag going 5000 pixels left, the frame's xMin should stop at the safe margin, which is the same rounded 32 times scale plus 5, now measured from x = 0. The expected PosX becomes (c.x + safe - f.xMin) / Screen.width. With the limit off, xMin should reach 0, so the expectation is (c.x - f.xMin) / Screen.width. The arithmetic keeps the center offset from the frame's left edge, so the recorded value is the center's position after the move.

For the keyboard part I switch to LeftArrow, and to DownArrow with LeftShift. The expectations become c.x - 1 and c.y - 10, normalised by screen width and height. These should pin down that one plain press is one pixel and Shift makes ten. The reset step afterwards stays as it is. Tolerance stays at four decimal places throughout.